The core data project does not build at the moment. Several data-access classes call into the shared base helpers and each other in ways that no longer match the signatures they target. Subscription insertion uses named arguments the method does not declare. Stored-procedure helpers are called with the wrong parameter-passing mode. Some files also import namespaces and aliases that probably no longer resolve. I want these call sites brought back in line with the current signatures so the project compiles again. Runtime behaviour must not change, because subscription creation and fixed-price product insertion depend on this code.

In this file, fixed-price subscription products are added by calling `ExecuteStoredProc("GCUSP_AddFixedPriceSubscriptionProducts", out recordsAffected)`. The result is then set to true only when `recordsAffected == 1`. Two other methods forward a subscription to `InsertSubscription`. They use the named arguments `subscriptionDetails`, `priceFixed`, `overridePriceLevel` and `membershipConfigs`. The file also imports the constants namespaces for errors and restriction-based actions, the data helpers namespace, and an `MrmTransport` alias. Nothing in the code I'm touching appears to use any of those.

The build failures come from drift between callers and callees. `ExecuteStoredProc` takes its count by `ref`, not `out`, and the same mismatch shows up in other data classes that call `ExecuteStoredProc` and `ExecuteStoredProcWithErrorDetails`. `InsertSubscription` names its parameters `parameters`, `fixPrice`, `overridePaymentMethod` and `memConfigs`, so C# rejects the old names. The second caller was already passing `subscriptionParameters.OverridePaymentMethod` into the slot it called `overridePriceLevel`. That fits the real parameter being about payment method, so renaming the argument matches the intent rather than changing it. I will remove the unused or probably unresolved imports so the file compiles cleanly.

I'm fixing the callers rather than renaming the parameters of `InsertSubscription` or changing `ExecuteStoredProc` back to `out`. Those signatures are shared, and other call sites probably already match them. Changing them would spread the breakage instead of containing it. Switching to positional arguments would also compile, but these calls pass a long run of nulls and booleans. The names are what keep `fixIsPerpetual`, `fixedPriceUntil` and `reason` from being silently transposed, so I'm keeping named arguments.

Moving from `out` to `ref` needs the variable assigned before the call. `recordsAffected` is already initialised to 0, so that holds. If the procedure does not write the value back, the result stays false, which is the safe reading of the `== 1` check. In the first `InsertSubscription` caller, `PrimaryPays ?? false` and the `Offsite` location stay as they are. In the second, `addSalesToBasket`, `saleRaisedSiteId`, `newMembershipEmailSent` and `bpmJobConfigId` keep their names. Only the four mismatched names move. Elsewhere, the same build fix means disambiguating `SalesInvoice` and `SalesInvoiceProduct` with aliases and correcting a few enum member names. Those enum substitutions, such as `Closed` becoming `Paid` and the `ResourceTypeIndicator` values, need a careful look to confirm they carry the same underlying values.

Beyond a clean compile, a test should show that inserting fixed-price subscription products returns true exactly when one row is affected and false otherwise. It should also check that both subscription-insert paths still hand `InsertSubscription` the same values as before, especially the override payment method and the membership configs. This shows the renamed arguments landed on the intended parameters.